When the player finds an item, a popup shows a large icon until the next tap, but the headless harness has no way to see what the GUI drew. Tests and the console driver need to report the frame's GUI drawing so this popup, and on-screen labels via a `look` command, can be checked.

The inventory hint tests can already check components such as GogglesFX on the camera. Nothing lets them see what immediate-mode GUI code drew in a frame, so the found-item popup's big icon is invisible to them. The console driver has the same gap. Its `where` command gives an object's screen position, but it cannot say what is actually on screen. I want the engine host to keep a readable list of what the last frame's GUI drew, one short line per draw such as "texture KeyBig at 320 192 384x384". Tests can then compare exact strings. The host work probably sits in files I still need to look at.

The console driver gets a `look` command, listed in the ready banner. It prints each GUI draw prefixed "gui". It then prints each enabled UILabel that falls within the screen bounds of some camera whose culling mask covers the label's layer and that is in front of that camera. Each label prints once, at the first camera that passes. The test should pin two things: the first tap in the Room scene draws only the KeyBig texture at that position and size, and the next tap leaves the GUI list empty, so the popup does not linger.